Deleting an expense category through the delete-category window has no test that checks the deletion actually reaches the SQLite database file. We want coverage proving that after deleting "Mleko", reopening the file shows only "Pieczywo" among the categories not marked as deleted.

This test class already checks that certain operations persist to the file, for example that a deleted standing-order history entry disappears after the file is reopened. Category deletion is not covered that way. I'll follow the same pattern. I look up the "Mleko" category in widokGlowny.KategorieWydatkow and open FormUsunKategorieWydatkow with the groups, the categories, the user, the related data from prezenterGlowny.ZwrocDanePowiazaneZKategoriaWydatkow, and the category itself. I assert that PrzyciskOKAktywny is true, so the window really allows the deletion, and then call prezenterGlowny.UsunKategorieWydatkow.

To check persistence I open a fresh BazaDanychSQLite on the same file, not the in-memory state. Deletion is probably soft, so I filter PobierzKategorieWydatkow to records where Usuniety is not true. Writing it as "!= true" also keeps rows with a null flag. The test pins that the remaining list is exactly "Pieczywo". That assumes the fixture seeds only those two categories, which I need to confirm.